The camera move in BulletCameraNew, done when the close-shoot menu opens, copies shootPoint into a throwaway local before computing the distance and new position. The extra alias makes this short block harder to read. Tidy it without changing where the camera ends up.

When isMenu is set, the code reads transform.position into v and copies shootPoint into a local m_p. It takes d as the distance between them and places the camera at m_p minus 5 times (m_p − v)/d. That is 5 units from the shoot point, along the line back toward where the camera was. The m_p copy adds nothing. It is a Vector3 value copy that is only read, so I can use shootPoint directly in both the distance and the position expressions.

This is purely a readability change. The formula, the factor of 5, and the existing comment about d being under 10 and a zero distance dividing by zero all stay as they are. If shootPoint is a property rather than a field, it now gets read a few times. That still needs a quick look to make sure the getter has no side effects. A check should confirm the camera lands at the same position as before for a given start point and shoot point.